The code that finds the executable and debuggable for a clone path still reads the document's generic ExecutionService. Dataflow execution is exposed through the function execution service, so this lookup can miss the clone's executable. The clone then shows no running state, errors or debugging.

Right now the lookup reads DataflowDocument.ExecutionService. If that service is null, it leaves both values null. Otherwise it calls GetExecutableFromClonePath(ClonePath). When that returns an executable, it calls GetDebuggableFromExecutable on the same service and attaches events only when a debuggable exists. It sets the Executable before the debuggable so ImageVariantChanged fires once. The DataflowDocument partials are being reworked, and the service that maps clone paths to executables is now FunctionExecutionService. Querying the old property probably returns a null or wrong service for dataflow clones.

I'll switch both calls to FunctionExecutionService. I'll keep the null guard, the executable-first ordering and the missing-debuggable path exactly as they are, because only the source of the service changes. Any other code that still reads ExecutionService for clone lookups needs a look too. A test should open a clone of a running VI and check that the executable and debuggable resolve and events attach. It should also check that a null FunctionExecutionService leaves both values null without throwing.